The breadcrumb switch script no longer compiles. It checks the player's exploring state against Explore_Movement.Exploring_States.Running, but the exploring states are now only Grounded, Airborne and Swinming. The switch should behave as it was meant to. A player standing on the switch should press it. So should one landing on it while falling, or sinking onto it in water. Stepping off should clear the pressed flag the same way. Until the build is fixed, none of the switch puzzles can be tested.

The press-detection path and the release path use the same long condition. First, the player must be in Player_States.Exploring. Then one of these must hold: Airborne with Falling, Running, Swinming with WaterDescend, or Running with WaterBottom. When it passes, the press path calls PressM and sets Used to true, and the release path sets Used to false. Running is not a member of the Exploring_States enum (Grounded, Airborne, Swinming), so both references fail to resolve. The other switch scripts were already moving to Grounded for this same on-foot case, replacing names like Ground, Standard, Landed, Normal and None.

The fix is to replace Running with Grounded in both places and leave the condition's structure alone. I considered adding a Running value back to the enum. I'm not doing that, because the player controller already treats "on the ground" as a single state, and a separate Running state would split it. One detail: the last clause, Grounded with WaterBottom, is redundant once plain Grounded is accepted. It was just as redundant before, and I'm keeping it so this script matches the sibling switches. Over_State already uses Player_States.Exploring, which probably still exists since the other scripts use it too.

Both hunks must change together. If only one changes, the script still won't compile, or a press would set Used with no matching reset. The remaining references to the old enum names in other scripts also need a look, and the enums probably now live outside the controller's class body. A test should cover four cases. A grounded player stepping on the switch fires PressM once. A falling airborne player landing on it does the same. A player airborne but not falling does not trigger it. The release branch clears Used under those same grounded or falling conditions.